Quantity statistics and numeric reads give wrong results in several cases. A dimension yields 0 instead of its value. A purely numeric override with a decimal part, such as "12.5", is accepted as numeric but then fails to parse. Decimal strings without a slash fail in the other number helper too. Duplicate labels of one model, such as two GG80-12 with a GG80-10 between them, are counted as separate rows instead of being merged.

GetNumeric only handles "AcDbMText" and the MLeader branch. Any dimension falls through and returns 0, even though dimensions carry the same TextOverride and Measurement. I'll let the MText branch also accept any ObjectName ending in "Dimension", which covers the various dimension classes without listing each one. In both branches the override is checked against a regex that allows an optional fractional part, but it is then passed to int.Parse, which throws on "12.5". The regex and the parse disagree. Switching to float.Parse makes them match, and the result is a float anyway. The helper near the end has the same mismatch: the slash branch rounds with RoundToMultiple, while the plain branch uses int.Parse. Making it parse a double and round to a multiple of 1 keeps both branches consistent. I still need to check what that rounding does exactly at .5.

In QuantityStatistics the view is sorted only by 型号 before ToTable, and the merging afterwards probably compares neighbouring rows. GG80-12, GG80-10, GG80-12 share the model GG80 but keep their input order, so the two GG80-12 rows never touch. Adding 类型 as a second sort key groups equal labels within a model. The test should place GG80-10 between two GG80-12 labels and expect GG80-10 with count 1 and GG80-12 merged to 2.